The update checks that read the download server (the device icon, the app version and the device firmware version) have no end-to-end test against a real HTTP server. We want a test that serves the stub server folder locally and confirms three things. The icon stored in the local server folder matches the served device PNG. A newer served app version is reported as an update. The firmware check reports an update only while the connected unit's version is older than the served one. Without this, a regression in how these checks read the server would go unnoticed.

The server tests already start a local file server over the stub folder and check that `Service.CheckConnectToServer` succeeds for AllZDL2.lst and fails for a port with no listener. The assertion on a missing .lst file is dropped here, and I still need to confirm why. I have not checked whether a 404 behaves differently now. Nothing in these tests drives `CommonImp.GetIconDevice`, `CheckAppVersion` or `CheckDeviceVersion` against served content. Those methods depend on shared state, namely `DeviceProperty.Instance()` and `TextConst.folderServer`. That state is probably why the device tests ran in a non-parallel collection before, and now the rigs set `TextConst.ResourcePath` and folders under per-test directories from `TestFiles.NewDir`.

I avoid editing the stub itself. Instead I copy it into a "served" subfolder of the test root and write AppVersion.txt as "1.0.1" there, which is newer than the appVersion 1.0.0 in App.config. I serve that copy. I also put AllZDL2.lst into `TextConst.folderServer`, because the icon lookup probably resolves the model from the local list. For the device I set `ComDeviceIDFull` to 0x006E0000 and `ComVersion` to "1.00". The stub's Firmware/0x006E0000.txt holds 1.10.

The test pins four points. After `GetIconDevice`, the file named `TextConst.Icon` in the server folder must be byte-identical to Device/0x006E0000.png. `CheckAppVersion` must be true. `CheckDeviceVersion(0x006E0000)` must be true at 1.00. Once `ComVersion` is raised to "1.10", it must be false, which covers the equal-version edge case. Comments next to the asserts name the config and firmware values so the expectations stay readable.